The CFDI 3.2 and 3.3 invoice entity models (Comprobante and its conceptos, impuestos, traslados and retenciones) now live under LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects instead of Guardata.Core.EntityObjects. The AuditaNET SAT processing code still points at the old Guardata namespaces, so it no longer lines up with the invoice library everyone else uses. We need AuditaNET's SAT invoice handling, which parses invoices and fills client, supplier, employee, product and tax rows, to work against the Facturak models. Parsing and row filling must behave exactly as before.

This class parses each invoice XML into one of two models. It builds a 3.3 Comprobante and a 3.2 Comprobante and asks gMaestraBAL.GetVersionComprobante which one applies. Any version other than "3.3" is deserialized with the 3.2 model. Conceptos, traslados and retenciones are then copied into DataTables through the FillRow*From32 helpers, and their 3.3 counterparts. Every 3.3 reference resolves through a namespace import and three aliases: ComprobanteConcepto, ComprobanteImpuestosRetencion and ComprobanteImpuestosTraslado. Every 3.2 reference is written out with its full Guardata.Core.EntityObjects.cfdv3_2 namespace at each use site.

The problem is that all of those names point at Guardata, and the invoice entity types now belong to Facturak.EntityObjects. The sibling files in AuditaNET are moving to Facturak at the same time. If this file stays on Guardata, it would either fail to compile or end up handing one family of Comprobante objects to code that expects the other. Methods such as FillDtEmployeeConceptFrom12 and FillRowClientFrom32 are public, so callers in other files pass Comprobante instances into them. Those signatures have to name the same type the callers build.

I will keep the change purely a namespace retarget. I could shorten the long inline 3.2 names by adding a cfdv3_2 alias, the way another file in this project does. I could also import the 3.2 namespace. But the 3.2 and 3.3 namespaces declare classes with the same names, such as Comprobante and ComprobanteConcepto. An import would make those names ambiguous, and adding an alias would change many lines for no behavioral reason. So I will swap the prefix and leave each reference's form as it is. The three 3.3 aliases stay, and only their targets move to Facturak.

Some things have to stay put. The Guardata.Core.BusinessLayer import remains, because that layer still supplies business classes such as the ones behind gMaestraBAL and CLS_ReciboBAL. I am only moving the cfdv3_x entity namespaces. The Facturak types need the same member names the code relies on, including rfc, nombre, noIdentificacion, descripcion, impuesto, Complemento.Any and the static Deserialize. That is probably true if the classes were moved unchanged, but it still needs a look. CLS_ReciboBAL.CreateReceptorNominaObject takes comprobante.Complemento.Any, so its parameter type may also need checking. In a related file, the payment complement helper types (CLS_DoctoRelacionado, CLS_Impuestos, CLS_Retencion, CLS_Traslado) move to Facturak.Entity rather than Facturak.EntityObjects. I should not confuse those two namespaces.

The version branch itself does not change. "3.3" still goes to the 3.3 model and everything else goes through the 3.2 Deserialize path. The null guards on comprobante32.Impuestos, Traslados and Retenciones stay exactly as they are. An invoice with no taxes still adds no tax rows. In FillDtEmployeeConceptFrom12, if both comprobante objects are null, the list stays empty, as before. Any remaining reference to the old Guardata cfdv3_x namespaces in other AuditaNET files should be found and moved in the same pass, so the project ends up on one model family.

For tests, I want one 3.3 fixture and one 3.2 fixture run through the SAT process. Each should produce the same supplier-product, traslado and retencion rows as before, with the same IdComprobante, impuesto, Clave and Descripcion values. One case should cover a concepto with a blank noIdentificacion, which must still be filled as "Sin clasificar". Another should cover a 3.2 invoice with no Impuestos node, which must add no tax rows. One more test should pass a Facturak 3.2 Comprobante into FillRowClientFrom32 and FillRowSupplierFrom32 and check that RFC and RazonSocial are filled.